Clear in the MARI form should reset the one-log view as well. After a log is dropped and picked from the RMT results combo box, pressing Clear leaves the per-rank grid and the platform text box filled. Clear should empty everything so no stale data from the previous log stays on screen.

The Clear test currently drops whitley.log, calls btnClear_Click, and checks that LogList, the two RMT grids (dGvRmtTbl and dGvRmtSum), the console, and the BIOS id fields are reset. It never picks a log, so the per-log panel, with dGvPerRankTbl and tbPlatformPL, is never filled. The new one-log tests show that choosing an entry in comboBoxRmtResults fills those controls. The current test would therefore pass even if Clear left them untouched.

I will extend this test instead of writing a separate one. Before clearing, it selects index 0 in comboBoxRmtResults so the per-log panel actually gets filled. After btnClear_Click it asserts that dGvPerRankTbl.DataSource is null and tbPlatformPL is empty. btnClear_Click probably needs matching resets, which I still need to check. The other per-log controls, such as tbRcVersionPL, dGvPerRankSum, dGvPerLaneTbl and tbObservation, probably need the same treatment.